The cladding-insert command no longer builds against the current BeaverDll enums. `DrawPaletteGroup.Machines`, `ePickTypes.XBox`, `ePickTypes.Point` and `eBoxTypes.BirdCage` are no longer accepted, so the command fails to compile. The command needs to use the present display-filter group, pick types and box types. Its behaviour must stay the same: newly inserted cladding boards (machine number 10209) remain visible, the two picking steps still work, and picked objects are still highlighted with an outline.

Right now the command does three things. It checks the active view's `mDisplayFilter` for machine number 10209 under `DrawPaletteGroup.Machines` and adds it if missing, so that new cladding boards stay visible. It sets `mPickTyp` to `ePickTypes.XBox` in the first step and to `ePickTypes.Point` in the second. It draws the picked objects into `boxCollection` with `eBoxTypes.BirdCage`. All of these names belong to older enum and group definitions.

Other commands are being moved to the current vocabulary at the same time. Display-filter groups are now `DisplayFilters` constants such as `STRUCTURE` and `ALLOTHERS`, or plain ints. Pick types are now `solid`, `wireframe`, `all` and `lines`. Box types are now `box_wireframe`, `box_highlight` and `box_surface_strips`. Another command already maps a `Point` pick to `ePickTypes.all` and a door outline to `box_wireframe`, so I follow those mappings.

The mapping for this command is as follows. Boards are structural, so the filter group becomes `DisplayFilters.STRUCTURE` with 10209 unchanged. The cage-like box-pick becomes `ePickTypes.wireframe`. The point pick becomes `ePickTypes.all`. The BirdCage outline becomes `eBoxTypes.box_wireframe`.

Whether 10209 really falls under the STRUCTURE group still needs a look. The ImportMeasurementPoints form treats plates (83010) that way, but that does not prove it for boards. A manual check should confirm three things: boards stay visible after insert, the reference plane can be picked in step 1, and points can be picked in step 2.